Several test classes build the same fake saved game by hand, and they all repeat the same "touch the title and wait for the lobby" steps. Each one also decodes the PlayerPrefs save on its own. This copy-paste is drifting and makes new lobby tests tedious to write. I want one shared way to prepare a save, reach the lobby and read saved values, while each test keeps its current behaviour.

Right now the StartTests test for a save with training done does all the setup itself. It takes a temp file, calls EngineLoop.Reset, sets EngineLoop.PlayerPrefsPath, calls GameData.LoadGameData, applies its tutorial and last-login tweaks, saves, sets Language to English, and marks the intro movie as seen. After the title it sends "touch", waits up to 600 frames for 2_MainMenu, then runs 10 more frames. LobbyWalletTests, LobbySocialTests and LobbyGearTests copy the same sequence. Each also has its own Saved/SavedGame decoder that base64-decodes and decrypts the "GameData" pref.

I'll move the fixed part of save-building into a SavedGame.Make helper. It takes only the per-test tweaks as a callback and returns the prefs path. The common "touch to lobby" step goes into GameRun as TouchToLobby(frames), and the decoders become SavedGame.Value and SavedGame.Decoded. Passing a callback works better than a fixed set of options because the tests differ: some set AttackInTraining, and others clear every tutorial or run an extra save action. The tweaks have to run after the load and before the save, as they do today.

This test keeps its try/finally, and the prefs file is probably still deleted in the finally. Unused System.Text and Procurios usings can go. The existing assertions stay the same and should still pass: the intro is not loaded, and the login date and closed popups hold after the lobby.